The console tool has no way to run benchmarks. Today only the graphical bench screens can run them, so a headless or scripted session cannot measure this PC. I want console options that run a CPU ray-tracing bench (single core and all cores), a ray-tracing bench on a chosen graphics adapter, a graphics rendering correctness check, and a disk write-speed curve. Each result should be queued for sending and compared with earlier results from the same configuration. Users will type these as `--bench`, `--bench --gpu N`, `--render-test` and `--write-bench [folder]`, and the help text should list them.

Today Main dispatches a chain of `Has(args, ...)` checks for `--serials`, `--security`, `--dumps`, `--preview-report` and so on, and anything it does not recognise falls through to the usage text. None of the bench jobs are reachable from here. I'll add three branches, RunBench, RunRenderTest and RunWriteBench, next to the other jobs and before `--preview-report`. I'll put their bodies in a separate partial file, so this file only grows by the dispatch lines and a new [벤치마크] block in the help. The `--gpu N` variant goes inside RunBench rather than getting its own top-level flag, because it shares the sensor hub and the queueing. The console runs only the quick mode, since the thorough mode takes 3 to 8 minutes.

Some other code has to change along with this. PickWriteTarget and MatchLife become public so the CLI can use them. WriteBudget.Judge and JudgeBench accept a null SmartLife. RayBenchSession.CanStart should stop requiring a graphics-card temperature, because only the CPU is loaded during that run. The tests should cover these cases:
- `--bench` queues a `ray.multi` snapshot.
- `--bench --gpu 7` on a missing adapter says so and returns 0.
- `--render-test` prints either 통과 or why it couldn't start.
- `--write-bench` leaves no files behind in the folder.
- CanStart still refuses to start when the CPU temperature is unreadable.